The graphics code in the concrete bending module is cluttered with casts that do nothing. Examples are `(double)` wrapped around values that are already doubles, and comparisons to `(SlabRebarSet) null`. They make simple rebar-area and centroid logic harder to read, and they hide the real types of properties like `AreaPerInch` and the plate centroid coordinates. I want these spots cleaned up so the code states its intent plainly. Behaviour must stay exactly the same: same values for reinforcing quantities, same texture values, same label placement.

In this file the same pattern appears in three places. One is the moment-steel quantity computation near the top. The other two are the `ReinforcingPatternBoundary.ByPlates` cases that feed `GetSuggestedBarValueForTexture`. Each calls `check.MomentSteel(...)`, compares the result to `(SlabRebarSet) null`, and casts `AreaPerInch` to `double`. There is also the `Point3D` built from `mDesignPlate.Plate.Centroid.X/Y/Z`, where each coordinate is wrapped in `(double)`. None of these casts changes anything, because the values are evidently doubles already, and they only add noise.

I am only removing the casts. I am deliberately not changing the logic around them. The inner ternary `slabRebarSet != null ? slabRebarSet.AreaPerInch : 10.0` sits inside an `if (slabRebarSet != null)`, so its else branch can never run. Collapsing it would be a fair follow-up, but I want this pass to be purely mechanical so it is easy to review as behaviour-preserving. The fallback of 10.0 when no rebar set exists stays as it is.

One edge case needs care. If `SlabRebarSet` defines its own `==`/`!=` operator, then `!= (SlabRebarSet) null` and `!= null` both bind to that operator, so the meaning is unchanged. If `AreaPerInch` or the centroid coordinates were actually `float` or `decimal`, dropping the cast could change precision or fail to compile. I believe they are double, but the property types still need a quick check before I trust this. The same kind of cleanup applies in related files. There is the `LocalSection` point conversion, the `ReadFile.CheckVersion` result cast to `int`, and the displacement `multiple` computation. Those need the same check: the compiler must still accept them with no new implicit conversions.

There is no new behaviour to test. A regression check should pin down a few things: the quantity per unit width with and without a moment-steel set, with the latter giving 10.0 before `QuantityPerUnitWidth`; the suggested texture value in the `ByPlates` cases; and the centroid location of the plate label text. All of these should be identical to the current output.